The command-driven harness cannot yet tell whether the splash scene's tongue line is drawn. `show` reports position, renderer and alpha, but nothing about a line renderer. Separately, `tap` on an object that is off-screen or behind the camera still fires a raycast from a meaningless screen point and reports a misleading hit or miss. I want `show` to report how much of a line is drawn, and `tap` to say plainly when the target is not on screen.

Right now `show` prints active state, transform, renderer enabled and colour, canvas alpha and text. For an object carrying a LineRenderer, such as the splash tongue, none of that says whether any points are set, so a test can't check that the tongue animation actually ran. The simplest useful signal is the line's positionCount, printed as a `points=` field next to the renderer info. It should appear only when a LineRenderer exists, like the other optional fields. The test helper's `Shown` parses single-token fields by splitting on spaces, so a bare integer fits. A splash test can then assert that points is not "0" after the coroutines start.

For `tap`, WorldToScreenPoint returns a point whether or not the target is visible. A negative or zero z means it is behind the camera, and x or y outside 0 to Screen.width or Screen.height means it is off-screen. Raycasting from such a point gives nonsense. A player couldn't tap it anyway, so I print "tap NAME: not on screen" and return before the raycast. Points exactly on the edge still count as on screen.